Grid-based views place children through an `AddChild` helper, but inside this view the bare calls bind to a member of the view itself, not to the shared grid helper. Other grids already call the shared helper, some with chained calls. We want one grid-placement helper, with one argument order for row, column and spans, used the same way everywhere, including inside grid subclasses. Positions and spans in this view must not move: the barcode and date/time still share a row, and the map button still spans both coordinate rows.

Today this view builds its layout row by row. `_AddRow` appends a row, and each child goes into `RowDefinitions.Count - 1` through a bare `AddChild`. Nearly every call spans two columns. The date/time stack is the exception: it goes in column 1 of the barcode row. The nested `gridTwoColumn` already calls `AddChild(mapImage, 0, 2, 2)` on another grid instance. From the comment there, the arguments read as view, row, column, then row span and column span. The bare calls in this class resolve to whatever `AddChild` member the view or its base type exposes.

I want every grid to use the shared helper, which is probably the extension on `Grid` that the new cells chain and `FloatingLabelEntry` calls as `this.AddChild`. If it is an extension method, C# will not find it from a bare call inside the class. The receiver has to be written as `this.AddChild`. So I qualify every call in the constructor, in the map section and in `_AddSpanLabel`, rather than keep a separate instance helper that copies the extension. Wrapping each child in `Children.Add` with `Grid.SetRow`/`SetColumnSpan` would spread the placement logic around again, so I am not doing that.

The main risk is a silent mismatch in argument order or span defaults between the old member and the extension. That would shift children without any compile error. I still need to confirm that the extension takes row before column and that `0, 1` in the first call means the same thing as before. I also need to search the project for other bare `AddChild` calls inside Grid subclasses, because they will need the same qualification once the old member goes away. A useful test builds this view with a populated view model and checks row, column and span for the barcode label, the date stack and the map image.